The enforcement case list and the road-administration case list in MainFormLevel1 each carry their own copy of the same code. Each sets up its grid as read-only, single full-row select, no row headers, fixed columns and minute-level 立案日期. Each builds the same "this organ, shown cases" query, and each reads the selected row the same way. Because the copies are separate, they can drift apart, for example in filtering or date format. I want one shared definition of these parts that both lists use. Neither list should look or behave any differently.

Right now InitCaseList sets up dgvCases by hand. It sets Dock, ReadOnly, no add or delete rows, no MultiSelect, no row headers, FullRowSelect and AutoGenerateColumns off. It then adds text columns from an array of {name, width} pairs, and a ternary swaps the header of 执法人1姓名 to 执法人. Finally it formats 立案日期 as yyyy-MM-dd HH:mm. The MainFormLevel1 constructor repeats all of this for dgvRoadCases. Its column array uses a different shape, {name, header, width}, because several road columns have headers that differ from their names. The reload methods of both forms also build the same two-row 查询条件 table: 执法机构ID equal to the current organ, and 是否显示 <> 0. SelectedCase and SelectedRoadCase also share one body. Each checks CurrentRow and DataBoundItem, then casts the DataRowView's Row to its own typed row.

The cause is plain copy-and-adapt. MainFormLevel1 already uses toolCases and dgvCases from the form it builds on, so the shared code has a natural home there. I'll add protected static helpers in this file so both forms call the same code: one for grid setup, one for the shown-cases condition table, and one generic current-row accessor. They can be static because none of them needs instance state. The grid helper takes the grid, plus the grid's name as a parameter, because the name differs per grid.

For the column description I'll use the three-element {name, header, width} shape. The road list already needs that shape, and it lets me drop the special-case ternary for 执法人1姓名 in favour of writing its header as data. The two-element form can't express the road headers, so going the other way isn't an option. The enforcement columns stay in the same order with the same widths, and 执法人1姓名 still shows the header 执法人. The date format line stays in the helper. It looks up 立案日期 by name, so every grid passed in must have that column. Both current callers include it. A future caller without it would get an exception, which I'll accept for now; the summary comment says the date column is expected.

The row accessor is generic over DataRow, so the enforcement and road typed rows share it. It keeps the old null behaviour: no current row, or a bound item that isn't a DataRowView, gives null. It uses "as" instead of "is" plus a cast, but the result is the same. The cast to T can still throw if a grid is bound to rows of some other type, and that hasn't changed either. The condition helper returns a fresh table on each call. That keeps each reload independent even if GetEnforcementsByConditions changes the table it is given, which still needs a look.

MainFormLevel1 has to change along with this. Its constructor should call the grid helper with dgvRoadCases and its existing column array. Its reload should pass the helper's conditions to LuZhengInfo._BnsLuZheng, and SelectedRoadCase should use the generic accessor. Other callers of the old inline code, if any, still need a check, but the public properties keep their names and types.

A test should pin down these things for both grids:
- column names, DataPropertyNames, header texts and widths, matching the current values, especially 执法人 for 执法人1姓名 and the road headers such as 单位, 车号 and 地点;
- the 立案日期 format string;
- the ReadOnly and selection settings;
- SelectedCase and SelectedRoadCase returning null when the grid is empty and the matching typed row when a row is current;
- the condition table holding exactly the two rows, with the current organ ID and "0" as parameter values.